The test that runs a full SSH key exchange against a server calls the key-agreement and host-key types through members whose names say nothing. The own public value is `smawj()`, the shared-secret derivation is `cmdwu(...)`, and signature verification on `SshPublicKey` is `empqg(...)`. These opaque names make the exchange logic hard to follow and review. They also hide mistakes, such as hashing the wrong value into the exchange hash. The library is getting descriptive public member names, and the test should use those names with no change in behaviour.

The test drives three kinds of key exchange by hand. The first is group-exchange Diffie-Hellman, which reads P and G from the server. The second is the fixed `diffie-hellman-group` family, which parses the group number out of the kex name. The third is ECDH, optionally combined with ML-KEM. In every branch the test asks the `AsymmetricKeyAlgorithm` instance `ours` for its public value to send in the init message. It asks again to feed that value into the exchange hash, and it derives the secret from the server's value. Afterwards it checks the host key signature over the hash with `SshPublicKey`. Today all of that goes through `smawj`, `cmdwu` and `empqg`. The library doc comments describe these as the "own public value" (DH f, EC point, or X25519 bytes), the "raw shared secret with the peer's public value", and signature verification.

Those members are being renamed in the library to `GetPublicValue`, `DeriveSharedSecret` and `VerifySignature`. This test will not compile until its call sites follow. The renames are purely names: the method bodies and signatures stay as they are. So the edit here is a mechanical substitution at each call site. Each call keeps the same arguments in the same position: the secret still comes from `f`, from `serverValue`, or from the curve tail `serverValue.Skip(split)` after the KEM ciphertext. I considered adding aliases in the library so the old names keep working. I rejected that, because it would leave two spellings around and defeat the point of readable names. Updating every caller in the same change is cleaner.

The main thing to get right is coverage. Every occurrence in this file has to move, including the hybrid branch, where the public value appears twice in one expression (ML-KEM key concatenated with the curve value, or the curve value alone). The decapsulation line also nests `DeriveSharedSecret` inside a `Concat`. I also want to leave untouched the other scrambled names here that are not part of this rename, such as `nvspc`, `wtzoo`, `gcewk`, `ebxxw`, `cnxlu` and `enztw.dzkxo`. Renaming those is outside this step and would need matching library changes that may not exist yet.

Other callers have to change together with this one. The signing tests switch to `GetPublicKey`, `Sign` and `VerifySignature`. The server-side ECDH handler switches to `GetPublicValue` and `DeriveSharedSecret`, along with its own message and ML-KEM helper renames. The composite label property becomes `CompositeLabel`. I should probably search the project for any remaining uses of the old names, since other files are touched as well.

No new test is needed, because behaviour is unchanged. The existing assertions already pin down what matters. One checks the reply message numbers (31 and 33 for group exchange, 31 for the fixed groups). The other asserts that the host key signature verifies over the computed hash. If a rename were misapplied, for example by deriving the secret from the wrong value, the hash would diverge and that "host key signature" assertion would fail. So a clean build plus a passing run of this exchange test across all kex variants is the check.